Several local variables in the Branch tree code have names that do not describe what they hold. There is `go` for a branch reached while walking a dotted path, and `go` again for each child being shaken. They should carry descriptive names so readers can follow the tree logic without guessing.

The path lookup splits the path on dots. It takes the first node from `this`, then indexes down one node at a time while the current branch is non-null and nodes remain, and returns whatever it ends on. The variable holding that intermediate branch is called `go`, which says nothing about its role. `growth` fits the tree vocabulary the class already uses, as in `ChoiceGrowth`. In `Shake`, the same name `go` is reused for the loop variable over `m_children.Values`. That value is simply a child branch, so `child` is the honest name.

This is a pure rename. The null check, the bounds on `i`, the early return when `IsFruit`, and the later handling of `m_selected` and `m_default` all keep their meaning. No behaviour should change, so existing tests on path lookup and shaking only need to keep passing. The sibling files get the same treatment for names like `flob`, `compareUpUri`, `lengthOfString` and `isVFile`.